The watch-progress percentage on the Jellyfin, Fnos and Zspace media cards decides whether to divide based on a truncated copy of the total duration, not the total itself. The comments promise a plain whole-percent rule: 1799 s of 3600 s gives 49, and only a zero total gives 0. A large total whose truncated form happens to be zero would wrongly show 0%. The zero check should test the real total. The surrounding conversions are noisy and should be tidied so the rule reads as the comments describe, with no change to image or duration-text behaviour.

Right now the three server card constructors (Jellyfin, Fnos, Zspace) compute VideoPlayProgress the same way. They cast baseFileInfo.total_duration to int and compare that with zero. If it is not zero, they cast both durations to Decimal, multiply watched by 100M, divide by the total, floor, and cast to int. The comments above say the rule is a whole percent rounded down with decimal arithmetic, and that a zero total gives 0. The Jellyfin comment even says that the check casts total_duration to int first, as if that were part of the design.

That cast is the problem. The guard is meant to ask "is the total zero?", but it asks "is the total, truncated to int, zero?" Whenever total_duration is wider than int, the two questions differ. A value whose low bits truncate to zero takes the zero branch and reports 0% even though a real duration exists. The reverse never happens: a true zero still truncates to zero. So comparing the field directly never adds a divide-by-zero path. It only removes false zeros.

I'll compare baseFileInfo.total_duration with 0 directly. I'll also drop the explicit Decimal casts, because multiplying by the 100M literal already moves the arithmetic into decimal. Implicit conversion to decimal only exists from integer types, so this relies on both duration fields probably being integral. I need to confirm their declared types on NtHelperRecord.Base_File_Info before relying on that. If either is floating-point, the casts have to stay. The outer floor and the int cast stay as they are, so 1799 of 3600 still gives floor(49.97) = 49. I'll trim the Jellyfin comment so it no longer describes the int cast as part of the rule. The TimeSpan.FromSeconds calls keep their double casts, since they take a double, and the humanized time text does not change.

The other idea the code suggests is to keep the int cast and add a range check. That keeps the wrong question and adds noise. Pulling the calculation into a shared helper would also work, but three one-line copies with matching comments are easy to keep in sync for now. I'm leaving the structure alone.

While in these constructors I'll also remove the (Uri)null casts in the base-call ternaries for the Jellyfin, Fnos, Zspace, film, others and category cards. Null converts to Uri from the other branch, so the casts add nothing. An empty or null imageUri still passes a null Uri to the base, and a non-empty one still goes through new Uri, which throws on malformed input just as before. The constructors that pass a fresh Base_File_Info are untouched apart from that cast. The others card's zero-duration handling is not touched either.

A test should pin the three card types to the same results. 1799 watched of 3600 total gives 49. Zero total gives 0 whatever the watched value. Equal watched and total gives 100. If the total's type is wider than int, a total chosen so that its int truncation is zero must give the real percentage, not 0. Watched greater than total is worth a case to record the current result (over 100), not to change it. A further check should confirm that an empty imageUri still produces a null image Uri.